Quests do nothing today: every quest entry point is an empty stub. The quest list and daily quests never load from the server, kills are not counted, progress the server reports is dropped, and a finished quest gives the player no sign. The Map and the login gift depend on this. For example, claiming gold should move the gold quest to completed and show "Quest completed: <name>" for a few seconds. Quest progress should load when asked, follow kills and server totals for both quests and daily quests, and tell the player when a quest is done.

Right now the quest singleton is a shell. GameStatistic returns an empty list, and UpdateQuestProgress, UpdateKillQuestProgress, RefeshQuestState and NewQuestAchieve have empty bodies. Nothing fails, but every caller gets nothing: the models are never filled, kill quests never move, and the player never learns a quest is done. The Map tests expect three quests and two daily quests after entering the Map. After the login gift they expect the gold quest completed and an "Achieved" label reading "Quest completed: Treasure Keeper".

For loading I want RefeshQuestState to post "quest/list" with the current character's id through ServerHelper, the same way other systems talk to the server. A transport error shows the "Connection to server failed" alert, and its callback is RefeshQuestState itself, so the player can retry. A non-success status sets ForceStopRequesting and shows the server's errors, which is how a rejected request is handled elsewhere. On success, ModelQuest.PopulateQuests and ModelDailyQuest.PopulateDailyQuests take the "quests" and "daily_quests" arrays. Parsing stays in the models.

GameStatistic gathers the in-progress quests of a given type whose target matches. An empty target matches every target, so a caller can ask for all quests of a type. These are Quest copies. The code reads, changes and writes back ModelQuest.Quests[i], so Quest is probably a value type. That means any change has to be written back by index, not made on the returned element. UpdateKillQuestProgress therefore finds each match's index by ID, bumps tempProgress (kills not yet reported to the server) and Progress, and stores the quest back. Daily quests are handled through ModelDailyQuest's own GameStatistic and UpdateQuestProgress, each set to its current progress plus one.

UpdateQuestProgress takes a total from the server, not an increment. So it assigns Progress rather than adding to it, and only on quests still in progress with that id. Completed quests stay untouched if the server repeats a value. It passes the same value to ModelDailyQuest and calls onDone if one was given. I am leaving completion to the Quest type: the test expects the gold quest to turn Completed after the new total arrives, so probably the Progress setter compares against the quest's unit and calls NewQuestAchieve. That still needs a look, to make sure it fires exactly once.

For the notice I add a child UILabel named "Achieved" in Awake. The object gets DontDestroyOnLoad because the singleton is shared across scenes, so the label is found as "QuestSystem/Achieved". NewQuestAchieve sets the localized "Quest completed" text with the quest name. It then cancels any pending HideAchieve and invokes it again after 3 seconds, so two quick completions keep the latest text up for the full time. I chose a plain label and Invoke over a coroutine or a tween because it is the least that meets the need. Localization needs a "Quest completed" key with a format slot.

Tests should check several things. Entering the Map fills both quest models and shows no alert. A server total that reaches the unit completes the quest and shows the Achieved text. The label clears after the delay. A kill on a matching target raises both Progress and tempProgress and leaves other targets alone. An empty target counts toward every quest of that type. A failed "quest/list" raises the retry alert.